Converted marriage licenses lose two values. The recorded document ID and the user who recorded the license never reach the imported MarriageLicenses rows, even though the validator is given both. Those columns should carry the source values, so recording history survives the conversion.

In MarriageLicensesValidator, setRecordedDocID takes RecID and does nothing with it, so iRecordedDocID keeps whatever default it had. The RecordedBy setter is similar. When RecordedBy is non-empty, it cleans the text and resolves it through GlobalMethods.GetUserID, but it puts the result in a local userID that is thrown away. iRecordedBy is never set. Both are plain slips. The fix is to assign RecID to iRecordedDocID, and to assign the looked-up ID to iRecordedBy in place of the local. I still need to check that the code building the insert reads these fields. It probably does, since IssuedBy and the other fields work.

The empty RecordedBy case stays as it is: the field is left unassigned. The marriage test should now select RecordedDocID and RecordedBy for license 1001. It should assert that RecordedDocID equals the license's DocID and that RecordedBy resolves to user 2. That pins both assignments.